In the archive reader, when the user chooses the second read mode and reads a single record right after connecting, the decoded event text should appear for that first record without their first clicking an entry in the list. This case needs a regression test.

The scenario is: connect to the archive meter simulator, open Page_BDReader, set rg_ReadSelector to index 1, and read one record with the final flag false. It probably depends on a list selection that starts empty until the user clicks it. The expected outcome is that BDView holds exactly one row. Its "Расшифровка кода" column should read "Включение питания (начало)", and no GUI errors should be logged. The fix itself lives in the form code, which still needs a look. Probably the read path, or the decoder lookup keyed on the selected list item, must fall back to a default object when nothing is selected.

I am writing this as a GUI-level test in the same style as its neighbours. It uses Gui.Run, Gui.Start and ArchiveMeter, and it connects with password "01010101". Calling Read directly, with no prior click on the list, is the point of the test. The test should check two things: there is a single decoded value, and Gui.Errors is empty. That shows the read neither fails quietly nor raises an exception. I am numbering it J24 so it sits before J25_FindRecords_ByDateInterval.